In the JNI bridge serialization code, the loops that turn Java list elements into .NET strings use a local named `value0`, which says nothing about what it holds. The wanted outcome is a descriptive name in both places, so the conversion code is easier to read and maintain, with no change in behaviour.

In this serialization file, two loops walk a hashtable value by index. Each calls `hashtableValue.Get(j)` and, when the element is not null, converts it with `JUTFString.toString(obj.toString())`, storing the result in a local `value0` that is then added to `arrayListValue`. The name hints at a numbered series that does not exist and hides that the value is the string form of the Java object. I'll rename it `stringValue` in both loops. That matches the cleanup under way in the bridge wrappers, where `params1`, `localList` and `localObject1` become `startupParams`, `dependencies` and `child`.

This is a pure rename. The null check, the `else` path for null elements and the order of additions stay exactly as they are. The variable is scoped to its own `if` block, so reusing the name in both loops cannot clash. There is no new behaviour for a test to pin down. A build plus any existing round-trip serialization tests should be enough to confirm nothing shifted.